The IL hook event declarations name their delegate type as MonoMod.Cil.ILContext.Manipulator with no global qualifier. These declarations sit inside IL.* namespaces. If a namespace or type called MonoMod becomes reachable from one of those enclosing namespaces, for example through hooks generated for MonoMod's own types, the name can resolve to the wrong place and the hook files stop compiling. Every IL hook event, including all of the TcpSocket ones, should refer to the real MonoMod manipulator delegate no matter what namespaces sit around it. Each event's behaviour, nullability and target lookup must stay exactly as it is now.

Each event on TcpSocket has the form `public static event MonoMod.Cil.ILContext.Manipulator? Name`. Its add and remove accessors pass the handler to HookEndpointManager.Modify or Unmodify, together with a MethodBase found by reflection on global::Terraria.Net.Sockets.TcpSocket. Nearly everything in those accessors is already written with global::: the target type, BindingFlags, System.Type, and the On hook delegate types used as generic arguments. The delegate type in the event signature is one exception. It is a plain qualified name, and C# looks it up starting from the innermost enclosing namespace and working outward.

That lookup order causes the problem. The related files declare these classes in namespaces such as IL.Terraria.DataStructures, IL.ReLogic.Peripherals.RGB.Corsair and IL.HookEvents.Terraria. When the compiler sees `MonoMod`, it first searches for a MonoMod member inside each enclosing namespace before it reaches the global one. If anything ever defines IL.MonoMod, or a MonoMod namespace or type at any intermediate level, the first segment binds to it. Cil.ILContext.Manipulator then fails to resolve, or resolves to something else. The code works today only because nothing collides yet, and hook generation for more assemblies could easily create such a collision.

The fix is to write global::MonoMod.Cil.ILContext.Manipulator in every event declaration. I prefer this to the other options the code suggests. A using alias at the top of each file would need a new line in every file and would still depend on where that line is placed. Moving the classes out of IL.* namespaces would break every caller. Writing global:: matches the style these accessors already use for every other type except HookEndpointManager, so the files become consistent and each reference stands on its own.

The change covers every IL event declaration, not only those on TcpSocket. The same edit goes into GameSenseSpecificInfo, DungeonRoomSettings, StepBasedDungeonRoomSettings, CorsairHeadset, FishingContext, DepthStencilState, the DataStructures entity sources, the mfwh_StartCachingType event and the rest. Some of these declarations carry the nullable marker and some do not, so I keep each one exactly as it is and change only the qualifier. Event names, accessor bodies and reflection lookups all stay as they are, so subscribers see no difference. Two things are separate questions that still need a look:
- FishingContext has a doc comment cref that names the same type without global::.
- HookEndpointManager is referenced unqualified, relying on the file's usings.

One edge case: using global:: inside the IL.HookEvents.Terraria nesting and the file-scoped namespaces is valid, because global:: always anchors at the root regardless of nesting depth. Another: the IL namespace itself does not matter here, since only the MonoMod segment is at risk. I also need the project to keep compiling with nullable annotations enabled wherever the `?` form is used. That is unaffected, because the annotation applies to the delegate type and not to how its name is qualified.

A test should declare a namespace under IL with a member named MonoMod (for instance IL.MonoMod with some placeholder type) in the same compilation and confirm the hook files still build. A small runtime check should then subscribe and unsubscribe a manipulator on a couple of events, such as TcpSocket.GetStream and a constructor event. That confirms HookEndpointManager still receives the same resolved method and that the event type is the real ILContext.Manipulator.